A few names and type spellings in the debugger tools code get in the way of readers. In the thread-listing tool, the variable holding the message reported after a successful thread switch is called switchError, though it never holds an error. It goes out as the "note" property. In the startup-project tool the JSON writer is called "first", unlike the "w" used elsewhere. Generic lists are spelled with the full System.Collections.Generic prefix, even though plain List<string> already appears beside them. I want consistent, honest names and no JSON output changes.

In the thread-listing handler, the string is declared as switchError and set to null. It is assigned only once the switch to the requested thread has succeeded, and the text says that thread is now current and that get_call_stack, get_locals and get_debug_variable will read it. A failed switch never reaches that variable, because it returns early through Simple with a "Could not switch" message. The value is then written as the "note" property. So the name is simply wrong, and someone reading it could assume a non-null value means failure. I'll rename it switchNote to match the property it feeds. The JSON key stays "note" and the text stays as it is.

In the startup-project handler, the writer is named "first", which hints at a second writer that never appears. The nearby handlers, such as ListBreakpoints and the thread listing, call their writer "w", so I'll rename it to "w" there too. That covers the declaration, both WriteStrings calls, the "unchanged" prop and the Finish call. The comparison of previous and after as text joined with "|" stays exactly as it is, order-sensitive as its comment says. Only the name changes.

The fully qualified System.Collections.Generic.List<Action<JsonWriter>> for items in ListBreakpoints and frames in the call-stack code is redundant. Plain List<string> already compiles in the same method, so the namespace is clearly imported and the short form resolves to the same type. I'm not adding any usings. I'm also not changing the element type of items or frames, even though a small record type would arguably read better. That would change behaviour-bearing code, and this is meant to be a cleanup with no effect on output.

The same tidying is worth doing in a couple of other files in the same namespace. One is the ProfileReading.Methods property. The other is the image-attachment code that spells out System.IO.File, Path, FileInfo and MemoryStream. Before I shorten those I need to check that each file already has the matching using, or that I add one, and that no name clashes: Path could collide with WPF shapes in a file that imports System.Windows.Shapes. This is purely a renaming, so the compiled behaviour should be identical. The existing tests are enough, as long as they still pass and a successful thread switch still emits "note" and "switchedFromThreadId" unchanged.